When KadoSaku shows successfully, the caller's success action can run twice, so a reward may be granted twice. When it cannot show and reports failure, the caller's failure action is never called, so the caller is left waiting. Each caller should get exactly one answer.

In the show result callback, a successful result calls OnSuccessCallback and sends the SUCCESS_GIVEREWARD analytic. The comment there admits that the success action also runs when the reward is granted, so it can fire twice and callers have to tolerate that. I could guard it with a "rewarded already" flag, but the grant path is already the natural single owner of the reward. So I stop calling OnSuccessCallback from the result handler, keep the analytic there, and update the comment to say the action runs once.

The failure branch sends the FINISH_3LEVELS / FAILED analytic and starts the CahcekadoSaku coroutine, but it never notifies the caller. I add a null-checked Onfailed call, because callers may pass null. The related TTS_Ads fixes also make each path answer once. A test should pass a counting success callback to ShowKadoSaku and assert it equals 1 after a step, along with the SUCCESS_GIVEREWARD feedback. Ideally, another test asserts that the failure callback fires once.